Error logging in the editor's application layer goes through many different entry points. This import code logs through the local editor configuration object. Other places use the UI manager, the app start class, a network diagnostics instance, the data access shared manager, or the services API app instance. As a result it is hard to know where a given error ends up, and logging is tied to unrelated subsystems. I want every caught exception in this import workflow, and across the application layer, to go through one shared logger. Behaviour after an error should stay as it is.

Every catch block in this import class hands the exception to Editor.Domain.Config.EditorLocalConfig.CreatLogs.Print.Error. That covers the show and hide window helpers, the report-value and report-message handlers, and the task run path. Logging therefore depends on a configuration class exposing a log creator. Elsewhere in the same layer, the same job is done through UMap.UIManager().Print, AppStart.Print, Diagnostics.Net.NetInstance.Print, DataAccess.SharedManager.Log.Print and ServicesAPI.MyApp.Ins().Print. None of these is clearly the owner of logging. Each one drags in a dependency that has nothing to do with recording an error.

I could pick one of the existing entry points and standardise on it, but each has a drawback. The config object is about settings. The UI manager ties logging to the presence of the UI. The data access and network instances belong to other subsystems. I would rather add one small accessor in Editor.Domain.Common, LogHelper.Instance(). Its Print member keeps the same Error overloads these call sites already use: the single-exception form here, and the message-plus-exception form used in the template import and data grid code. That way every call site changes mechanically and the arguments stay untouched. Whatever sink the accessor resolves to is decided in one place.

In this file the work is a straight substitution in each catch block. The surrounding logic stays the same. One catch, in the task execution path, also sets a.IsCancel to true and calls a.Complate(false) after logging. The log call has to stay first, with those two statements after it, so the cancellation still happens. Another block has a finally clause, and that stays as it is. I also need to check whether this file already brings Editor.Domain.Common into scope. Several sibling files need that using directive added, and the shortened call will not resolve without it.

Some of these handlers, such as _toShowWindow(object state) and the report events, probably run off the UI thread, going by their shape. The accessor therefore has to be safe to call from any thread, and it must not throw on its own. If the logger failed inside a catch block, it would turn a handled error into an unhandled one. It would also skip the cancel-and-complete step in the task path. The accessor must also work early, before the configuration or UI manager would have been ready. Otherwise errors during startup could be lost.

The same replacement is needed across the application layer. That includes the tree view converter, the advanced operate classes, the template import window, the custom data grid, and the manager class. Anything in those files that existed only to reach the old logging objects, such as an import, should be checked to see if it is still used. More files beyond these probably need the same treatment. I should search for each old entry point to confirm nothing is left that still logs the old way.

A test should force an exception inside a couple of these handlers and check that it reaches the shared logger exactly once. One of them should be the task execution path. The test should also confirm that the task is still marked cancelled and completed with false. A second test should call the accessor from a background thread and check it returns a usable logger without throwing.